Two problems need fixing, each pinned by a regression test. First, parsing an ASCII-armored PGP block drops armor header lines such as "Version: …", so the rebuilt block loses them. They should be kept. Second, if a DataBackup is disposed while a backup is running, the backup timer is still re-armed once the run finishes, so a disposed object keeps scheduling work. A dispose or stop during a run should leave no further backup scheduled.

In the whitespace fixer, PgpParserComplicated matches lines against m_possibleHeaders. That array holds armor block type names such as "MESSAGE" and "PUBLIC KEY BLOCK", not armor header keys. So a line like "Version: Test 1" is probably never seen as a header and does not survive into the PgpBlock. The list should hold the real header keys: Version, Comment, MessageID, Hash and Charset. In DataBackup's completion handler, a run that did not newly fail goes to the else branch, which calls Start() with no other check. A run cut short by Dispose or Stop re-enables BackupTimer. I'll guard that branch with e.Cancelled rather than a disposed flag, because a Stop during a run should also schedule nothing more. Dispose and Stop probably cancel the worker so Cancelled is set, but I still need to confirm that. The retry branch, taken when a run fails and the previous one had not, also needs a look for the cancelled case.

For tests, one parses an armored message with CRLF endings and a Version header and asserts that the block's ToString still contains it. The other creates a DataBackup over the temp folder and initialises TestGpgConfig first, since the timer reads its settings from it. It disposes from BackupStarted, waits on BackupCompleted, then sleeps briefly because the handler keeps running after raising the event. Then it asserts BackupTimer.Enabled is false. This needs System.Threading.